In RepairScopeGuard, the local flag that decides whether a repair needs reapproval is called highRiskChange. That name is misleading. The flag is also set by added dependencies or an artifact strategy change, not only by higher risk. Rename it so it states plainly what it controls. Behaviour stays the same.

At present the guard computes a boolean named highRiskChange. It is true only when the repair is not rejected and at least one of these holds: input.AddedDependencies is non-empty, input.ArtifactStrategyChanged is set, or RiskRank(input.EffectiveRisk) exceeds RiskRank(input.BaseRisk). When it is true, the guard adds REAPPROVAL_REQUIRED to the reasons and passes the flag as the second argument of RepairGuardDecision. Two of the three triggers have nothing to do with risk level. So the name suggests a narrower condition than the real one, and the comment above it already describes it in reapproval terms.

I'll rename it to requiresReapproval, which matches the reason code it emits and the role it plays in the decision. I'll leave the condition and the reasons ordering untouched. The variable is local, so nothing outside this method changes. Existing tests should still pass as they are. They should already pin down that a rejected decision never lists REAPPROVAL_REQUIRED and that each of the three triggers alone sets the flag.